Every "get all" method in the DataLayer repository class stores the query result in a local variable named `items` and then immediately returns it. The variable adds nothing: it is never inspected, changed or logged, yet it appears in every entity region, from DeviceOpenTimeZoneDto through ManualOpenRegisterDto. I want these methods to return the materialized list directly, so the file is shorter and consistent and the real logic is easier to spot. Behaviour must not change: callers still get a fully loaded, detached List of the same type, and an empty table still yields an empty list.

Right now each GetAll method, such as GetAllDoorDto, GetAllGateDto or GetAllLprInfoReceivedDto, calls GenericRepository.GetAll<T>(), runs ToList() on the result, assigns it to a local `List<T> items`, and returns `items` on the next line. The local has no other use. It is probably left over from a template that was copied for every entity type. That explains why the same two lines repeat across more than twenty regions.

The fix is a purely mechanical simplification. In each method I return GenericRepository.GetAll<T>().ToList() directly. The type stays the same: ToList produces List<T>, which is exactly what each signature declares, so no caller sees a different type. I keep ToList rather than dropping it and returning the raw sequence, because the existing comment on GetAllDeviceOpenTimeZoneDto explains why it is there. It runs the query immediately and hands back a detached list instead of a lazy sequence tied to an open connection. Removing it would change when the query runs and could break callers that enumerate after the connection closes.

I also considered pulling all these methods into one generic GetAll<T> helper, since they differ only in type. That would change the public surface of the class and force edits in callers, which goes beyond a cleanup. Expression-bodied members are another option. They are shorter still, but they would restyle the whole file, including the single-item getters like GetDoorDto(Guid id), which I am not touching. Returning directly keeps the block-bodied style the rest of the class uses.

The comments stay where they are. The ToList note inside the GetAllDeviceOpenTimeZoneDto method still describes the returned expression accurately. The warning in GetAllLprInfoReceivedDto, that plate readings can grow large and every row is loaded into memory at once, is still true. I am not addressing that memory concern here: the loading behaviour is identical before and after. Edge cases are unchanged too. An empty table gives an empty list. Any exception from GetAll or ToList propagates exactly as before, because no code ran between the assignment and the return.

Nothing outside these methods needs to change. The names, return types and parameters are unchanged, so callers compile as they did. The per-entity Get, insert and update methods stay as they are. I should check that every region gets the same treatment so the file does not end up half converted. The set runs from DeviceOpenTimeZoneDto, DeviceRaspberryDto, DeviceScheduleDto and DeviceSynchronizationDto through the Door, Employee, Factory, Gate, Group and LedPanel types, LprInfoReceivedDto, and ManualOpenRegisterDto.

A test does not need new behaviour to cover, but it should pin down the contract that must not regress. For a representative type, calling the GetAll method should return a List<T> containing every stored row. It should return an empty, non-null list when the table is empty. The list should stay usable after the repository's connection or context is gone, which is what ToList guarantees. If tests already exercise these methods, they should pass without modification.